The UI compares the 3169 reply code against CIRComm.ERetCode.SUCCESS, but the reply codes are being unified under a single success member used by every screen. Until this file follows that naming, its success checks are out of step with the rest and it will not build.

This file runs MAdapter3169 in two places and then checks mRecvInfo3169.XYM against ERetCode.SUCCESS. When the code is anything else, it shows retmsg with CIRMessageBox.ShowAlert and returns early, so Results stay as they were. The return-code enum is being settled on one lowercase member, success. The other screens already spell it that way for 1104, 1330, 1501, 1611, 1612 and 8064/8065, in place of SUCCESS, Success, AOK and a Chinese-named member. Once SUCCESS is gone, these two comparisons no longer compile.

The fix is only to point both checks at ERetCode.success. I am not adding an alias for the old name, because the point of the cleanup is to have one name. The behaviour stays exactly the same: same comparison, same alert, same early return. I still need to search the rest of the project for any leftover SUCCESS references. A build, plus one failing 3169 call that leaves Results untouched, covers it.